In the user settings save handler, the values from the form fields `sort_2` and `sort_3` go into local variables named `keyswordw` and `keyswordb`. These names are unclear and don't match the field or the SQL parameter they feed, which makes the code harder to read and maintain. The variables should carry names that match their fields, and the behaviour should stay exactly the same.

Right now the handler reads `sort_2` and `sort_3` through `tools.requestForm`, turns full-width commas "，" into ASCII commas, and keeps the results in `keyswordw` and `keyswordb`. It then passes them to the `@sort_2` and `@sort_3` parameters. The names look like leftovers from some keyword feature, and their meaning is unclear. Anyone reading the code has to trace each one back to find out which form field it holds. The neighbouring variables (`top_pic`, `bg_pic`, `style`) are already named after their fields, so I'll rename these two to `sort_2` and `sort_3` to match.

This is purely a rename. The comma replacement and the parameter names stay the same, and so does the order in which values are bound. I also considered renaming the SQL parameters to describe their meaning, but that would mean editing the query text too, and the goal here is only readability. I still need to check that no other variable called `sort_2` or `sort_3` exists in the same scope, so the rename doesn't clash. No test changes are needed beyond confirming that saving settings still stores both fields, with commas normalised.